On a timed level, the countdown keeps running after the ball reaches the exit. If the exit is reached in the final seconds, the fail sequence can still fire at the deadline. It plays the fail sound and disables gravity on an already-won level. Reaching the exit should end the countdown so a win stays a win.

The timed-level coroutine shows the clock and starts the Clock_Hand animation. It then waits 64 seconds and runs the fail path: it plays sourcePlayer, turns off gravity on the ball's Rigidbody, and probably more after that. Nothing cancels it. OnTriggerEnter for the "Ball" tag goes straight into the scene-specific win handling, such as PlayWIn. If the scene has not changed by the time the wait ends, the fail sequence runs over the win. The existing comment in the coroutine already admits this.

I could keep a handle to the coroutine and stop only that one. Calling StopAllCoroutines at the top of the Ball branch is simpler. The exit is terminal, so any coroutine still pending on this component is probably stale. I still need to check that the win path starts its own coroutines only after the stop, so they are not killed. I'll also update the coroutine's comment.

A test on the 5_level scene should wait 62 seconds and then move the ball to the exit. It should confirm that LevelPass plays and the story scene loads. It must also confirm that neither LevelFail nor Audio1 ever appears.